Picking a ribbon style from the menu bar's options list does not apply the style that was chosen. The wrong style, or none, can be applied, or an error can be raised. Clicking an entry in that list should switch to and save the matching ribbon style, so the user's choice actually takes effect.

Right now bsiMenuBarOptions_ListItemClick takes the clicked index from ListItemClickEventArgs and uses it as an index into item.ItemLinks. It then passes that link's Caption to GetRibbonStyleByDisplayText. That is the wrong collection. ItemLinks holds the places where the BarListItem itself is linked into bars or menus. The entries the user picks from are in item.Strings. So e.Index probably does not line up with ItemLinks at all: it can run past the end, or hit the list item's own caption. Either way the style lookup never sees the entry that was clicked.

The fix is to read item.Strings[e.Index] and pass that text to the lookup. This fits the existing comment, which says the list strings are the enum names added in ConfigureData. I still need to check that ConfigureData really fills Strings with names GetRibbonStyleByDisplayText can match. A test should click each index in turn and confirm that ChangeSaveRibbonStyle gets the RibbonControlStyle that matches that string.